The tray and toolbar setup code in EpicPenUI uses opaque local names: the result of ToolbarWindowCrossPlatform.createWindow is called `vm2`, and the filtered left-click option is called `extArgToUse1`. These names say nothing about what the values hold, which makes the tray-click handling hard to follow. Give these locals descriptive names without changing any behaviour.

The code takes the tuple returned by ToolbarWindowCrossPlatform.createWindow<Keys> and stores it in `vm2`. It then unpacks Item2 as `notifyIconClick` and Item1 as `content`, and checks that `content.IsWindow`. The name `vm2` implies a view model, but the value is really the created toolbar window paired with the tray click hook, so I will call it `toolbarWindow`. Further down, in the tray mouse handler, `extArgToUse1` is the result of OptionModule.Filter. That filter keeps `lastMouseClick.contents` only when the button is MouseButtons.Left. The value is then mapped to a System.Windows.Point as `extArgToUse`. I will call the intermediate `leftClick`, because that is what it holds. I am keeping `extArgToUse` as it is, since the following null check and later uses refer to it, and renaming it would spread the change further than needed.

This is a rename only, with every local kept inside its method. Every use of each old name gets updated: the two tuple item accesses and the Map argument. No other file refers to these locals. A test cannot see local names, so what matters is that the code still compiles and the existing behaviour stays the same. A left-button tray click after a recorded mouse-down still yields a point, and any other click yields null.